The reflection coefficient at a chosen depth X (from 0 to D) can only be worked out inside the |Γ| plotting routine on Form2. Nothing else in the form can ask for Γ at one depth on its own. The behaviour at a layer interface (take the layer just to the right) should be kept, the plot must stay exactly as it is, and tests should be able to check single values.

Right now the plotting sub walks the depths 0 to D in NS steps. At each X it finds the layer index j inline: it starts at 2 and moves on while j < NT and RR(j) < X, then calls hansha_in(j, X, RX, RY) and plots the magnitude sqrt(RX²+RY²). Because the comparison is strict, an X that falls exactly on an interface RR(j) stops at that j. That is the value just to the right of the interface. Also, j never goes past NT, so an X at or beyond the last boundary still lands in layer NT. This lookup lives only inside the loop, so other code and tests can't reuse it.

I'll move the lookup into a Friend Sub hansha(X, RX, RY) that does the same search and calls hansha_in. The plot loop will call it per point and no longer needs its own j. I'm keeping the strict < and the j < NT bound as they are, so each plotted value stays the same. The doc comment should state the right-of-interface convention. Tests should check a value at X = 0, at an X exactly on an interface (it must match the right-hand layer), and at X = D. They should also confirm the curve is unchanged.